In the directory tree control, switching a folder directly from Selected to Excluded, or from Excluded to Selected, leaves its path recorded in both the selected and excluded directory lists. Each folder should appear only in the list matching its current state, so consumers see a consistent selection.

The switch on the item's SelectionStates currently adds the folder's full path to SelectedDirectories when the state becomes Selected, and to ExcludedDirectories when it becomes Excluded. It never removes the path from the other list. Only the NotSelected branch clears both lists, and its comment says that is because the node may have been recorded in either. A direct Selected to Excluded transition therefore leaves the same path in both lists, and Excluded to Selected does the same in reverse. Anything reading the two properties then gets a contradiction.

The fix mirrors what NotSelected already does. Each state branch adds the path to its own list through AddDirectory and removes it from the opposite list through RemoveDirectory, assigning the result back. That keeps the existing immutable-return style. I'd rather not rebuild both lists from the tree: it costs more and would change behaviour for nodes that are not loaded. If RemoveDirectory handles a missing path without error, which I still need to confirm, calling it unconditionally is fine. A test should cycle one node through Selected, Excluded, Selected and check after each step that its path is in exactly one list.